NavigationArrowController's placement code writes `base.transform` everywhere, while the rest of a Unity MonoBehaviour normally reads plain `transform`. The extra qualifier is noise that makes readers wonder whether some override or hidden member is involved. Please clean up the camera-attached positioning and the world-follow positioning so they read consistently. Arrow behaviour must stay exactly the same.

Right now the camera-relative positioning checks `base.transform.parent == targetCamera.transform`. It either snaps `base.transform.localPosition` to `localTarget` or lerps it by `DampFactor(cameraLocalFollowSharpness)`. When the arrow is not parented to the camera, it falls back to setting `base.transform.position` from `anchoredWorldPoint` plus the camera's up axis times the bob offset. The world-follow path lerps `base.transform.position` toward `player.position + worldOffset` with bob. The `base.` qualifier does nothing here. The class is sealed and derives directly from MonoBehaviour, so `transform` already resolves to the inherited Component property. The qualifier only adds friction for readers.

I'll drop the `base.` qualifier in all of these spots and leave everything else alone: the `localPositionInitialized` handling, the sharpness-zero snap, the bob offset and the lerp factors. The one thing that could change meaning is a member or local named `transform` declared in this class, which would then shadow the inherited property. I should search the rest of the file for one before editing. If none exists, the compiled behaviour is identical. No other files need to change. No new test is needed. Any existing placement check, such as snap on first attach, smooth follow afterwards, and the world-follow lerp, should still pass unchanged.